Tags that carry an id but no name are dropped from a tag set, even though the id alone identifies them. Any tag with an id or a name should be kept, so callers that send id-only tags don't silently lose them.

Right now ItemTagsType.Add refuses any tag whose trimmed Name is empty, whatever its Id. The class comment even says that a tag without a name is ignored. So an id-only tag never reaches ItemTagsList. I want Add to reject a tag only when it has neither an id nor a name. I'll update the summary comment to say the same.

Loosening Add on its own isn't enough, because Find relies on the tag's equality check. That check matches on a non-empty equal Id, and otherwise falls back to comparing names case-insensitively. Two nameless tags with different ids would then match on their empty names, and the second would be rejected as a duplicate. So that name comparison must also require a non-empty Name. Tests should cover these cases: an id-only tag is added, two id-only tags with different ids both go in, a tag that is fully empty is still refused, and name matching still ignores case.